Starting the logger can fail badly when reading the configuration goes wrong during startup. The config code reports its error through the log, and that path probably starts the logger again, so startup re-enters itself instead of finishing. Logger startup should run once per call and still report such config errors without restarting. The "one folder above the version folder" path cut should also be done the same ordinal way everywhere.

Today `LoggerInit` checks `Logging`, works out `logfolder` (falling back to a cut of `Application.CommonAppDataPath` in a catch) and writes the header. A `Config` that fails while this runs logs through `Log`, and that probably lands back in `LoggerInit` on the same thread, so the call nests with nothing to stop it. I'll move the body into `LoggerInitOnce` and have `LoggerInit` check an `initializing` flag. If the flag is already set, the nested call returns at once. Otherwise it sets the flag and resets it in a `finally`, so an exception in startup does not block later calls. I make the flag `[ThreadStatic]`: only a nested call on the same thread is skipped, and another thread starting the logger at the same time is not silently dropped. A shared static flag or flipping `Logging` would affect other threads as well. A test should give a config that fails inside startup, check that `LoggerInit` returns, and check that a second call still runs the whole body.

The folder cut now uses `LastIndexOf(Path.DirectorySeparatorChar)` instead of the string overload with `"\\"` and a redundant `ToString()`. The char search is ordinal, not culture-sensitive. On Windows the separator is the backslash, so the resulting path stays the same. I'll apply the same cut in the other places that derive folders from `CommonAppDataPath`.